The side finishings window remembers its position and size between sessions but not whether it was maximized, so it always reopens as a normal window. It should come back in the state it was closed in, like the other remembered layout. The cell-validation comment about unknown material codes is also out of date.

On close, the form writes Location and Size into the application settings only inside a condition, probably one that holds when the window is in its normal state. That keeps maximized bounds from overwriting the restore bounds. WindowState itself is never stored, so a maximized window loses that state. I will save WindowState outside that condition, just before Settings.Default.Save(), so the normal bounds stay protected and the state is always kept. The matching entry must exist in the project settings. The form's load code probably needs to apply the stored state after setting location and size, and I still need to check that. I also need to look at how a minimized state behaves when it is restored.

The comment in the cell-validation handler claims that an unknown material code leaves the lookup null and fails. Find returns a new material carrying that code, so m_mat.Code is just the typed code in upper case. I will correct the comment to match the other forms. A test should maximize the window, close it and reopen it, then check that it comes back maximized and that the old normal bounds still apply once it is restored.